The server project defines its own bill-type numbers: a local Vchtypes class for 请购单 and 采购单, and a QKSJSystemConsts holder for 收款单. These duplicate the shared bill-type definitions and can drift from them. Bills and reports should take these numbers from the one shared source.

This file currently declares Vchtypes, with XunJiaBuyRequest = 142 and BillBuyDlyNdx = 34, and QKSJSystemConsts.SystemConsts, with BillGathering = 4. All three are fixed bill-type numbers. The gathering bill's Initialize and GetDefaultAtypeId, the purchase report's user-define and freedom columns, and the buy-request Over/UnOver operation log all read these local copies. A shared VchType is probably meant to be the single authority. Keeping a parallel set here invites mismatch, so I am deleting both holders and sending every caller to VchType. The enums PurchaseBillType, OldChangeNewBillType and CheckBillType stay in this file.

Before switching, I need to confirm that VchType really has BillGathering, BillBuyDlyNdx and XunJiaBuyRequest, and that they hold 4, 34 and 142. Otherwise the atype lookup, the column setup and the logs would quietly use a different vchtype. The gathering bill and the operation log already cast or convert to int, but the purchase report passes BillBuyDlyNdx with no cast, so its types may not still fit. I also need to search the solution for any remaining use of Vchtypes or QKSJSystemConsts, or the build breaks. A small test that checks those three VchType values would pin this down.